The pocket toolpath class still calls a closed-path check and overrides a segment-versus-holes test under opaque names. Meanwhile the shared toolpath base is moving to one readable name for that test and one helper for closedness. The pocket class should follow, keep compiling, and behave as before.

Today the PocketToolPath constructor throws when Machining.ahac says cutterDir is not closed. Its override __n1bb7f34b63fa680c8571bdec checks the cutter against holesPoints: it returns false on the first hole outline the cutter's points meet within precision, and true otherwise, so with no holes it is always true. ToolpathBase's virtual is being renamed to IntersectWorkpiece; ContourBoundary already moves its CheckSegment override and base call to that name. Under the old name this override would no longer find a base method to override and the build would fail, so it must take the same name. ClosedPointChain and PocketPlanner are moving their ahac/ahad calls to Machining.IsClosed, and I do the same in the constructor.

The method body, the default precision of 1E-06, and the exception message id stay as they are. This is a rename only, so no logic should change. I should still check that IsClosed means what ahac meant here, because ClosedPointChain used to test ahad or ahac together. Tests should pin three things: an open cutterDir still throws, a cutter that crosses a hole yields false, and an empty hole list yields true.